Participation counts above the last reward tier's minimum currently get no reward. The lookup returns an empty list because the final tier only matches its exact minimum. The last tier should cover its minimum and every higher count, so top participants get the final-tier reward.

When the table loads, a max of -1 sets max equal to min and marks the entry with bLast. The lookup loop only breaks when min <= curCount <= max. So the last tier matches exactly one count, its min. Any count above that runs past every tier. ix then ends at dataList.Count, and the caller gets an empty list. The comments even describe this as expected behaviour, but it cuts off the most active participants.

I'll leave the stored data alone and change only the match condition: a tier matches if min <= curCount and either bLast is set or curCount <= max. I'm not turning max into int.MaxValue at load time, because other code may read max for the last tier and would probably see a different value. The comments need to be updated too. A test should check that a count equal to the last tier's min, and one well above it, both return that tier's rewards, and that a count below the first tier still returns an empty list.